In the town scene's avatar info panel, the gender and likes pictures have no sprites to choose from, so they cannot show a man, a woman or both. The panel should display the right picture for each player's gender and preference, matching the avatar creation screens.

TownScene builds the lobby's avatar panel by hand. It fills in the personality images, their labels and the level colour. The two UIImage fields genderSprite and sexualitySprite keep an empty sprite collection, so whatever picks a picture by index or name has nothing to pick from. The creation flow's name, likes and summary pictures are being given the same three-entry set ("male", "female", "both_gender") in the setup code elsewhere. This panel should match it so the same values show the same pictures.

I loop over both pictures and give each one its own array of named Sprite objects. I don't share one array between them, because each collection then owns its own sprites. The order matters: it should probably follow the gender enum (male, female, both), and this needs checking against the code that reads the collection. A test should confirm that both avatar pictures end up with exactly those three names, in that order.